On the end-of-day fail screen, the extra-time button shows `VarManager.priceExtraTime` rather than the price the purchase actually charges. After the doubled price has reset, the two can differ. The label should always match what tapping the button costs, so players aren't misled.

Today, when `EndDayFail` enables `btGet`, it writes `VarManager.priceExtraTime` into the text of the button's second child. The purchase itself charges `priceExtra`, a value this class works out. That local value can probably differ from the stored one, for example once ten minutes have passed since `VarManager.dateTimeExtra` and the doubled price drops back. In that case the label and the charge disagree. I'll set the label from `priceExtra`, the value actually used. I won't add a second calculation of the price just for display, because a second calculation could drift from the real one again.

For the test, I'll set `dateTimeExtra` to ten minutes ago before the level runs out. That puts the test in the case where the two values could diverge. After the fail screen appears, I'll assert the button text equals `Item.pretExtraTimp`, which I expect `priceExtra` to resolve to once the doubling has lapsed. The test then continues into the existing no-coins pop-up checks.